When one of the report tests fails because posting a job, receipt or bill returns false, the failure message is built by joining everything in Seen with line feeds, and that same join is written out by hand in many assertions across the test suite. The failure diagnostics should be produced one consistent way everywhere, so that a change to how the recorded messages are shown only has to be made once. Every assertion in the suite that reports the seen messages should get its text from one shared place. What each assertion checks should stay exactly as it is.

In this report test, the setup posts a job with TransactionJob, a receipt with TransactionReceipt and a bill with TransactionPO. Each post is wrapped in Assert.True, and the failure message is the operation's name followed by String.Join(vbLf, Seen). The other test classes do the same. ReportTests3 does it for entries, jobs, receipts, deposits and POs. SalesTests does it, including for a visibility check and a DepositID check. OnlineTests does it for launch and upload checks. That is one formatting decision copied into every class. If I want a different separator, a count, or a truncation when Seen gets long, I have to track down every copy.

So I will call a shared SeenText() helper in each of these places, probably living beside Seen in the common test base or harness. Its definition still needs a look when I write it. For the messages to stay the same, it should return the same line-feed join. I considered a wrapper that asserts a transaction succeeded and adds the message itself. I am not doing that because the call sites differ: some assert False, some assert a database condition, some wrap a PumpUntil. A helper that only returns the message text fits all of them without changing what any assertion checks.

Edge cases: when Seen is empty, the helper should return an empty string, as the join does now, so messages like "TransactionJob: " stay valid. While I am in SalesTests I will also inline the one-line PayRows wrapper as GridTexts(L.PayGrid), and in OnlineTests I will move the catalog append behind StubLine. No new test is needed. The existing tests should still pass, and a forced failure should show the same message text as before.